The method that picks dimension reference lines from a family instance works, but it is hard to follow. Its locals carry generic names such as `list`, `obj`, `xyz` and `source`, and `list2` is just a second name for the same list. Anyone checking the lookup, for example why section measurements pick different lines, has to trace what each variable holds. I want the selection logic to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same lines chosen, the same midpoints and the same references returned.

The method first gathers the instance's lines together with their combined transform and projected direction. It keeps only lines that have a reference and that the instance reports as a model line and not a reference plane. For each one it transforms the line and crosses its direction with `viewDirection`. When that cross product is not zero, it builds a plane from the product as normal and the transformed line's origin, and stores the plane with the original tuple. It then filters that collection twice. It prefers lines whose projected direction is parallel to `measureDirection` and falls back to lines parallel to `viewDirection`. For section measurements it reverses that order and overwrites the earlier result. Finally it maps each chosen line to its transformed midpoint and converted reference.

The logic is sound. The trouble is how it reads. `list` is the collection of plane and line pairs, and `list2` is assigned from it and never changed, so it is only a second name for the same object. `obj` is the transformed line, `xyz` is the normal used for the plane, and `source` is the final selection. With nested `Tuple` types and accessors like `l.Item2.Item2.Item2`, generic local names leave almost nothing to orient a reader. Someone trying to understand the section-measurement override has to keep the whole chain in their head.

I'll rename the locals so each one says what it holds: `linesWithPlanes`, `transformedLine`, `planeNormal` and `chosenLines`. I'll drop the `list2` alias and have every filter read `linesWithPlanes` directly. Since `list2` was the same reference, this changes nothing about what the filters see. I could also replace the nested tuples with a small named type, or fold the two preference orders into one helper. That would touch the method's structure and the shape of the data passed around, though, and a rename is the smallest step that fixes readability without any risk to behaviour. A deeper restructuring can come later, separately.

I'm deliberately keeping everything else as it is. The `Reference != null` check stays in each `FindAll` predicate, even though the earlier `Where` already filters for it. The section branch still overwrites the first selection, even when that selection found lines. The check for a zero cross product keeps using `VectorUtils.IsVectorsEqual` against `XYZ.Zero`, so lines along the view direction are still dropped. The final projection still applies `x.Item2.Item2.Item1` to the midpoint and runs the reference through `referenceConverter`. The surrounding `try`/`catch` is untouched.

No other code should need to change, because every renamed identifier is local to this method. I still need to search the method body for any later use of `list`, `list2`, `source`, `obj` or `xyz` beyond the part I'm editing, so that nothing is left pointing at an old name. The compiler would catch any I miss.

A test should pin down that the output is identical before and after. Useful fixtures include an instance with lines both parallel and perpendicular to the measure direction, a case where no line is parallel to the measure direction so the view-direction fallback applies, and the same inputs with `_isSectionMeasurement` set, to confirm view-direction lines win there. A line running along the view direction should confirm it is still excluded. Each case should check the returned points and references, not just the count.